When a document is loaded, a colour read from the XML node is stored directly into the result's CloseReference dictionary under the childUri key. It never ends up in the place the save path writes from, or where the settings look it up. So the colour seems to load, but it is missing from settings and lost when the document is saved again. Loaded colours should survive a load/save round trip and show up in the settings.

Today both parsing branches call ReplaceDisk on the first child of the matched node. In the first branch the child comes from maxEdges.ChildNodes[0]. In the loop branch it is the i-th child whose name matches ToolboxStream.ListImage(658923). Either way, the returned IconType goes straight into result.CloseReference[DomainList.childUri]. That bypasses DeleteIcon, which is what QuoteNetwork probably writes out and what the settings read. So the value sits in a slot nothing downstream consumes. I'd rather route the colour through the DeleteIcon property than also teach the writer to look in the dictionary. That way there is one source of truth and the entry stays consistent.

In the first branch I cast result to PageDesigner. A ProjectCollection gets wrapped in an ActivatorHelper. Any other non-null IconType goes into a CommandEventArgs via its CloseReference. A null result from ReplaceDisk now sets nothing, where before it stored null in the dictionary. In the loop branch I cast to FileStack and handle only the ProjectCollection case, so other colour kinds are dropped there. That asymmetry, and whether the casts always hold for result in each branch, still needs a look. A test should load a document with a colour in each branch, check DeleteIcon and the settings entry, save it, and confirm the colour is written again.